Spoken dialog lines have no test coverage. When a player looks at an object, each line should play its voice clip from the folder for the chosen voice language, at the voice volume, and stay on screen for the clip's length. A line with no clip should stay up for its normal text time. After switching voice language and entering a new scene, lines should use the new language's clips and lengths. In cat mode a meow should play and a cat text should show for the meow's length. I want one test that pins all of this down so regressions are caught.

The sound tests cover effect sources and their volumes, such as the bell on `fx_sound`, but nothing checks the voice path. That path ties localized dialog, resource lookup by voice folder, the voice `AudioSource`, and line timing together. A change to any of them could make lines go silent, use the wrong language or cut off early, and no test would notice. The behaviour I care about is end to end, so the test should drive it the way a player does: call `Game.Verb(chest, "look")` on a hotspot whose `look_dialog` holds two keys. It should watch `txt_player.real_text` change from the first line to the second and check the voice source while the first line is up.

For setup, I register clips with different lengths through `Host.RegisterResource`: 2 s under `voice/vo_1`, 3 s under `russian/vo_1`, and 1 s for both `cat_voice/cat_0` and `cat_voice/cat_1`. Registering the same cat clip under both names means the test works whichever meow gets picked. I give `vo_2` no clip on purpose, so the second line checks the fallback: from the second line appearing until `Input_blocked` clears should take 5 to 5.2 s. Timing bounds are windows, 2–2.2, 3–3.2 and 1–1.2, because time advances in frames. The localized strings are lowercase, "first line.", and I expect "First line." on screen. That probably relies on the text manager capitalizing, which I should confirm before leaning on it.

Language switching needs care. After `change_voice_language(1)` I go to a fresh room, `test_room_2`, instead of looking at the same chest again. The loaded clips are probably cached per scene and cleared on scene change. Staying in the same room would then test the cache rather than the new folder. I should check that `change_voice_language(1)` maps to the `russian` folder. For cat mode I only set `cat_mode` and look again. I assert that the meow clip plays, that the shown `Text` is one of `constNames.cat_texts`, and that the line lasts the meow's length.

The test should also check that the played clip is the same object as the one registered (`Assert.Same`). It should check that the source volume equals the value given to `set_voice_volume` (0.7), and that `Host.errors` stays empty. No production code should need to change. If any assertion fails, that points to a real gap in the voice path, not to the test.